When the IDE object hands back no window list through _DTE and is not a DTEClass either, adding toolbox items fails with an unexplained cast error. Instead, that one assembly should be skipped, the original reason should be printed as "Error adding Toolbox item: …", and the remaining assemblies should still be added.

Right now I read Windows through ((_DTE)dte).Windows. If that throws, the bare catch casts dte straight to DTEClass. When dte is not a DTEClass, that cast throws an InvalidCastException from inside the catch. The first exception, which probably carries the useful message such as an IDE-busy error, is lost, and the new error escapes this method. I still need to check how the caller handles it; it probably stops the remaining assemblies.

I'll catch the exception as e and use a type-pattern test (dte is DTEClass dte2) in place of the hard cast. If the test fails, I write "Error adding Toolbox item: " plus e.Message to the console and return, so the caller moves on to the next DLL. The other two tools with the same fallback need the same guard; the dialog-based one shows a MessageBox instead. A test should make the first Windows read fail for one assembly. It should then check that the message appears and that only the second assembly's tab gets created.